The gift-pickup callback on `Cube.EventHandler` is misspelled as `OnGiftPuckup`. Anyone wiring up cube events has to type the typo, and it is easy to miss when searching for pickup handling. It should be spelled `OnGiftPickup`. This is a rename only, with no change in behaviour.

`Cube.EventHandler` exposes three public delegates: `OnMoveEnd`, `OnGiftPuckup` and `OnDeath`. At the end of a move, `Cube` calls `OnMoveEnd`. If the tile it lands on is a `TileType.CHEST`, it also calls the gift delegate with itself and the tile, after a null check. The only flaw is the misspelled field name. Its consumer already names its handler `OnLeaderGiftPickup`, so the typo stands out next to it.

I'll rename the field to `OnGiftPickup` and update the null check and the invocation in the move-end code. I'm not adding an alias under the old name, because keeping the typo alive defeats the purpose. `CubeController` assigns the field when it builds `leaderEventHandler`, so that assignment has to change at the same time or the project won't compile. Any other assignments to the old name still need a search. Nothing about behaviour should change. A test can still check that landing on a chest tile fires the pickup callback once, passing the cube and the tile.